After switching the speed to fast and back to normal, the bus panel waits only 20 seconds instead of the usual 30, while fast mode waits 30. The values are swapped. Normal speed should keep the standard 30-second wait and fast mode the shorter one.

The fast toggle in GameManager switches on `Fast`. When it is 2, the game returns to normal: `Time.timeScale = 1` and `timeWaitBus = 20`. Otherwise it goes fast with `Time.timeScale = 2` and `timeWaitBus = 30`. Because `timeWaitBus` counts scaled time, fast mode ends up with the longer scaled wait. Returning to normal leaves 20, which differs from the starting 30 the rest of the game uses. The comment about halving to compensate for double speed does not match the numbers either. I swap the values so normal sets 30 and fast sets 20, and I rewrite the comment to state those values plainly.

A day test should tap the fast button twice, to fast and back to normal, then tap `butNextDay`. It should wait until the bus panel is no longer in and assert that scaled `Time.time` elapsed is about 30. A small tolerance allows for frame granularity.